When a commitment's CloseCommitment value is set and the commitment is saved through the connector, the value never reaches the platform. The commitment update payload leaves that field out, both on a first send and when the commitment is diffed against an earlier copy, so the change is silently dropped. Events already carry CloseCommitment. Commitments should send it the same way as their other fields, so that closing a commitment actually persists.

Right now the commitment model builds its update payload two ways. The no-argument form compares each field against null. The compare form diffs each field against cmmtToCompare. Both cover CommitmentToFulfill, TransactionalEntityToRectify and AmountToFulfill, and neither touches CloseCommitment. A comment in the compare form even notes that CloseCommitment is not compared there. So a commitment whose only change is CloseCommitment produces no entry for it in dataToUpdate, and the platform keeps the old value. The event model's no-argument form does send CloseCommitment, which makes the gap look accidental rather than intended.

The fix is to call checkForPropertyValueUpdates for "CloseCommitment" in both forms, right after AmountToFulfill. It diffs against null in one form and against cmmtToCompare.CloseCommitment in the other, so it follows the same rules as its neighbours. EntityType, Code and RowNumber stay out of the comparison, and I will reword the comment to say only that. The scripting-side commitment model has the same omission and needs the same two calls. The now-outdated comments on the event models, which contrast them with commitments, should be trimmed. Tests should set CloseCommitment on an existing commitment, call Update, and then read it back to assert the value persisted.